The method that checks whether the Lockdown service is installed keeps its result in a local variable misspelled as "istalled". Rename it to the correct spelling so the code reads clearly and is easier to search. Its behaviour must not change.

This method opens the Software\Obvorix\LockdownService key under LocalMachine, choosing the registry view by Environment.Is64BitOperatingSystem. It starts with a local flag set to true. It sets the flag to false if the key is null, or if the InstallPath value is empty or names a directory that does not exist, and then returns the flag. The flag is spelled "istalled". That is only a typo, but it makes searching for "installed" miss this spot and looks careless next to installPathValue.

I will rename the local to "installed" at its declaration, at both false assignments and at the return. Because it is a local, nothing outside the method can refer to it, so the rename has no effect elsewhere. The logic stays exactly as it is. That includes the GetValue(installPathValue).ToString() calls, which would throw if the value is missing. That is a separate issue and not part of this fix. No new test is needed beyond confirming that the project still builds.